DeviceInfo can currently be built only from a device id or from a saved parameter string. Now that device data comes back from the Lorvinix device services as DTOs, callers need a supported way to turn a reported device, together with the user's registrations, into a DeviceInfo.

Today DeviceInfo has two ways in: the constructor taking a device id, and a static loader that parses a saved string through ParametersDictionary and reads "DeviceId", returning null when the input or the value is empty. Nothing accepts the Lorvinix.DeviceServices model types. So I add a static factory beside the string loader that takes a DeviceDto and a ReadOnlyCollection of DeviceRegistrationInfo, the registrations of all the user's devices. DeviceRegistrationInfo gets a matching loader from a RegistrationDto, so the two types follow the same pattern.

For now the factory only does new DeviceInfo(dto.Id) and leaves the registrations unused. I keep the parameter so callers get the final signature, and the XML summary says what it is meant to hold. Unlike the string loader, it does not check for a null dto or an empty id, and that probably needs a look. A test should check that the result's device id equals dto.Id.